The `coordinate` stroke-point struct gives each field two names. `x`/`coordinate_x`, `y`/`coordinate_y` and `next`/`point_next` sit at the same offsets. The struct's comment says the cross-check frame drawing code uses the longer names, while other code uses the short ones. A reader cannot easily tell that the pairs are the same storage. This file should use only the short names `x`, `y` and `next`, so the struct can offer a single name per field. Stroke recording, freeing and the start/end checks must behave exactly as they do now.

This file records finger strokes as singly linked lists of `coordinate` nodes. There is one head per finger in `line_head`, plus a separate `crossline` list. When a sample arrives, a node is filled with `ximage` and `yimage`, its link is set to null, and it is appended at the tail by walking the list. Many branches tear lists down with the same loop: take the head, advance the head to the node's link, free the node. After drawing ends, the code reads the first and last points of `line_head[0]` into `xq_first`, `yq_first`, `xq_last` and `yq_last`, treating an empty list as zeros. Every one of these places goes through `coordinate_x`, `coordinate_y` and `point_next`.

Those names are aliases. The struct uses explicit layout and declares each of them at the same `FieldOffset` as `x`, `y` and `next`: 0, 4 and 8. Nothing is wrong at runtime. The trouble is that the struct exposes six members for three pieces of data. Anyone reading this file alongside code that uses `x`/`next` has to check the offsets to see that both spellings touch the same memory. The struct's own comment needs a second sentence just to explain this.

I could keep the aliases and just document them better. That leaves the ambiguity in place and invites new code to mix both spellings. I could also go the other way and move everything to the long names, but the comment describes `x`/`y`/`next` as the struct's normal vocabulary and this file as the exception. So the smaller and more consistent move is to convert this file to the short names. Once no code depends on the long ones, the aliased declarations and the comment's remark about them can go.

The edit is purely mechanical: every `coordinate_x` becomes `x`, every `coordinate_y` becomes `y`, every `point_next` becomes `next`. That covers the tail walk and link in the append path, the node initialisation, the many free loops over `line_head[i]` or `line_head[j]` and over `crossline`, and the first/last lookup. Because the fields share offsets, the code reads and writes the same bytes either way, so list order, freeing and the null guards in the `tmp == null ? 0 : ...` expressions are unaffected. I am not touching the linear tail-append or the early-return path that sets `m_flagDrawCancel`. The existing comment there already explains the tail walk, and changing it is a separate concern.

What else needs attention is any other user of the long names. The struct comment points at `DrawBar.FrameWithCrossCheck`, which is probably this code, but I still need a project-wide look for `coordinate_x`, `coordinate_y` and `point_next` before the aliases are dropped. The compiler settles it anyway: once the aliased fields are removed from `coordinate`, any missed reference fails to build rather than silently misbehaving. That makes the removal easy to verify.

For tests, the point is to pin down that behaviour is unchanged. Drawing a stroke with one or more fingers should store the points in drawing order, with the first and last coordinates of `line_head[0]` matching the first and last samples. A run where only a finger other than the first moves should still yield zeros for those values. Each failure or cancel branch should still free every node in the per-finger lists and in `crossline`, leaving the heads null, so an allocation count that returns to its starting value would be a useful check.